The client servers test opens a server by building a `ServersViewModel` and running `OpenCommand` directly. It never goes through the rendered servers list, so a broken card binding or click handler would still pass. The test should open the server the way a user does, by clicking its card in the window, and still reach the selected-server screen.

Today the test shows the main window and adds a loopback `ClientServer` to the settings. It then creates a fresh `ServersViewModel` outside the UI and runs `OpenCommand`. That proves the command works, but nothing shows that the on-screen servers list renders the card or routes a click to it. I want the test to click the card itself. First I close the modal through `services.Navigation.CloseModal()` and run `Dispatcher.UIThread.RunJobs()` so layout catches up. Then I find the single `Border` with the `server-card` class in the visual tree, translate its centre into window coordinates, and send a left mouse down and up using Avalonia's headless input helpers.

Using `Single` makes the test fail loudly if the card is missing or duplicated. `TranslatePoint` can return null, so the value is forced with `!.Value`; a failure there probably means the card is not attached. The test should still assert that `main.Content` is a `SelectedServerViewModel` and that it can connect to the loopback server.